The game test helper that decorates a jelly still clicks the "b_vpered_a3" forward button a number of times given by a decoration count. The tests should use a decoration step that just opens decoration and applies the decoration, so the win, restart and escape-to-menu flows keep working.

Right now Decorate(int decoration) clicks "b_3", then clicks "b_vpered_a3" decoration - 1 times, then "ukr_apparat1_1", and waits one tick. Every caller passes 1, so the forward click happens zero times, and the parameter only adds noise. It also points at a "b_vpered_a3" button that the decoration step probably should not rely on any more. I'm dropping the parameter and that click, not keeping an unused argument or a default value, because no test picks another decoration and a stale step only confuses readers of the test.

All three callers change to Decorate(): the win test that asserts game.end and "sound win" in the output, the restart test that clicks "res" and looks up the new Game, and the test that presses Escape after "galka" and expects the "Menu" level. Their assertions stay as they are. The tests should still show that "b_3" then "ukr_apparat1_1" is enough to reach a winnable state.